The keyboard-key removal method on KeyBoardControl is misspelled as Disapeear, and the CSV loader method is misspelled too. The typos make the code harder to read and search. They should be spelled correctly everywhere, including the BattleTests suite, without changing any behavior.

Right now KeyBoardControl exposes a public method called Disapeear. KeyBoardControl calls it on itself, and KeyBoardManager, CharacterControl and GameManager call it too. The BattleTests suite calls it directly in two places. One test removes the bad key and then checks the monster HP and that input is re-enabled. The other removes an owner key and then checks which neighbors survive. The misspelling is the only problem. A rename to Disappear is better than adding a correctly named alias, because keeping both names would leave the typo in use.

Because this is a rename of a public member, every call site has to change at the same time or the build breaks. That covers the test file as well. I'm also fixing CSVLoader.LoadSCVtoList to LoadCSVtoList. Its definition and any other callers still need a look. The tests don't need new assertions. They just have to compile against the new name and keep passing with the same expected values, which confirms the behavior is unchanged.